In a linearity certificate, changing the tare recalculates the CMV. When the new CMV differs, the test load is updated again. That follow-up reading change currently acts like an ordinary change. It confirms the reading and can lock the setup. A tare change should trigger neither.

When the tare changes, the method computes a new CMV for the test load using Tare and NumericTypeKinds.GeneralCmv. If that value differs from TestLoad.Cmv, it calls UpdateLoad again with the original test load value and the used weight ids, passing ValueChangeReason.Rounding. It then runs CalculateValues. The comment says this nested update is marked CalculatedBySystem so it won't lock the setup. Rounding probably doesn't carry that meaning, or carries it only partly. The nested reading change ends up being treated as a confirmed reading and may lock the setup.

My plan is to pass a dedicated ValueChangeReason.TareChanged and fix the comment to match. Reusing Rounding would blur its meaning for real rounding changes. The TareChanged member and whatever code decides confirmation and setup locking by reason probably have to be added or updated elsewhere, and I still need to check that. A test should change the tare so the CMV changes, then assert that the reading stays unconfirmed and the setup stays unlocked.